The whirl/angle control allocates drawing objects it never uses. The mouse-handling path creates a dark-green SolidBrush, and the paint routine creates a ForeColor brush and a black Pen. Apart from one stray colour assignment, all of them are only disposed. On a Windows CE device every allocation and GDI handle counts, so these should go without changing what the control draws or how it behaves.

In the angle-change path the code creates `gr` with CreateGraphics and then a SolidBrush `br` in DarkGreen. The lines shown use `br` only when they dispose it. The paint routine builds a bitmap, clears it to BackColor, and draws `bmWhirlBG` and `bmWhirlPoint` through image attributes. It also makes a SolidBrush from ForeColor and a Pen `tipen`. Its only use of `br` is setting `br.Color = Color.DarkGreen`, which nothing reads, and `tipen` is never used at all. Both are then disposed. So these objects cost allocations and GDI handles on every paint and on every mouse move, with no effect on the output.

The fix is to delete the brush and pen, their dispose calls and the dead colour assignment. The drawing code, `gr` and its Dispose, and the ChangeAngle handler logic stay as they are. I won't swap in a cached brush field, because nothing needs a brush. The overlap branch in the mouse path falls partly outside the lines shown, so I still need to check it for any reference to `br` before removing it. The compiler will catch one I miss. A test should confirm the painted bitmap is pixel-identical before and after for a few angles, and that ChangeAngle events still fire with the same values.